When a renewal is updated with journals or other sub-products selected under a product such as a membership, the order ignores them. The selected sub-products are not added to the order, and on a page's cleanup pass their lines would be dropped as unrequested. Each selected sub-product should join the order once, linked to its parent product's line, and should survive the cleanup.

Right now the update path only looks at each parameter's own ProductId. The block that builds or adjusts the order never reads oParam.SubProducts. The cleanup loop sets bFound = true only when some parameter's ProductId matches the detail line, so a line for a selected sub-product inside the page's area gets removed. I'll handle both places. After the parameter's own product is on the order, I loop over its SubProducts. For each sub-product whose ProductId is not already among the Details, I call AddSubProduct with the OrderLineNumber of the parent's line. That ties the new line to its parent instead of leaving it as a free-standing product. Skipping products already present keeps reruns from adding duplicates. The cleanup condition also has to count a match in SubProducts, or the line is added and then deleted right away.

I should check whether SubProducts holds only selected entries. The test passes an unselected journal, 41, and expects only 40 on the order, so the filtering probably happens upstream. The test should pin "10 250, 40 36" for the summary and RelatedLineNumber 1 on the journal line.